When the zone name dialog is opened with ShowDialog and the user closes it with the X button or the Close menu item, the close is cancelled and the form is only hidden. The ShowDialog call then never returns properly. A modal close should end the dialog normally, and the modeless hide-on-close behaviour should stay as it is.

Right now ZoneNameDialog_FormClosing cancels every close whose CloseReason is UserClosing and calls Me.Hide() in its place. That works when the form is shown modelessly: the window goes away and the instance survives for reuse. Me.Close() from the Close menu also counts as a user close, so it hides too. When the form is shown with ShowDialog, though, cancelling the close is wrong. The caller expects the modal loop to end, and hiding from inside the cancelled close probably doesn't end it the way a normal close does. Setting DialogResult could also end the loop, but I don't want to touch every close path for that. The simplest fix is to let the close go through when Me.Modal is true. For a modal form, closing ends ShowDialog and leaves the instance usable for the next showing.

The condition becomes UserClosing AndAlso Not Me.Modal. Other close reasons, such as application exit, already pass through and stay unchanged. I also update the summary comment to describe the modal case. A test should open the form modally and close it with the user close and with Me.Close(), then check that ShowDialog returns and that the same instance can be shown again. It should also check that a modeless user close still hides the form and doesn't dispose it. Callers that assume the form is always hidden and never closed may need a look.